The settings screen currently lets players switch only music and sound effects on or off. Players have no way to turn game notifications off or back on from the settings screen. They need that control there, alongside the audio switches, so they can opt out of notifications without leaving the game.

The settings decorator builds two toggles in Init through screen.factory.createToggle. Each toggle starts from the audio manager's current state, gets a name, and writes any change straight back, with the SFX listener also calling SaveAudioSettings, so settings are saved at once. Notifications have no entry on this screen. I'll add a third toggle that follows the same pattern. It reads its starting value from NotificationController.instance.AreNotificationsEnabled and sends changes to SetNotificationsEnabled.

I'm keeping persistence inside the controller rather than calling a separate save method here. The audio path needs its own save call, but there is no notification equivalent to reuse, and having the setter store the value keeps the "saved at once" promise in one place. Elsewhere, that property and setter need to exist on the controller, and the "settings.notifications" localisation key needs a string. It's also worth checking that NotificationController.instance exists by the time this Init runs, since a null instance would break the whole screen. A test should confirm the toggle's initial state matches the stored preference and that flipping it changes and persists the enabled state.